Every form built on LorvatixTitlesSubForm has to keep its own list of the buttons that AddButton creates and dispose of them when it closes. This boilerplate is copied across many forms, and a form that forgets it leaks its buttons. The base form should take care of disposing them.

In LorvatixConnectivityForm, every button goes through AddButton and, apart from the "no connection defined" placeholder, is also stored in a private _buttons list. That list drives the "no connection defined" fallback check, and the Form_Closing override walks it to dispose each button. The same list and override appear in the manual, language, selection, rescue and user-level forms. The input forms keep single button fields for the same purpose. The simplest fix is to have the base AddButton record each button it creates and have the base Form_Closing dispose and clear them. That makes the per-form bookkeeping redundant.

This form still needs the count for the "nothing found" case, so I'll use a protected ButtonCount on the base form rather than keep a second list. The placeholder button added on that path is created by AddButton too, so the base disposes it as well. Each form's Form_Closing override and _buttons.Add calls can then go. A test should check that closing disposes every added button exactly once, including the disabled placeholder, and that ButtonCount is 1 when no connection exists.